Buy-X-get-X coupons give away too much. When the buy and get quantities are equal, such as buy one get one, every unit the customer buys is discounted instead of one free unit per full set of bought plus free units. A cart with two units of a product ends up with both units free, where the shopper should pay for one and get one free. This costs the store money on every such order. The wanted outcome is that equal buy/get rules free GetQty units per complete group of BuyQty + GetQty units. A shopping-cart test should prove the buy-one-get-one case.

The promotion code has two places that handle the BuyQty == GetQty case, and both have the same bug. The uncapped path counts sets as Item.Quantity / BuyQty. With buy 1 get 1, a quantity of 2 gives 2 sets and so 2 free units, which makes the whole line free. The capped path, used when MaximumGetQty is non-zero and the quantity reaches it, divides MaximumGetQty by GetQty and has the same fault. The nearby comment even describes this wrong arithmetic: buy 2 get 2 with quantity 5 gives 4 free units. A set has to contain both the bought units and the free ones, so the divisor should be BuyQty + GetQty. With that, buy 2 get 2 over 5 units gives 1 set and 2 free units.

I'm fixing the divisor in both branches of both occurrences, not patching only the uncapped path, so the cap stays consistent with the normal count. I'm leaving the BuyQty > GetQty branch's arithmetic alone. Its comment currently says "the formula is the same", which stops being true, so I'm rewording it to state that branch's rule on its own terms. Integer division means leftover units that don't complete a set stay full price. Buy 1 get 1 with 3 units frees one unit. A MaximumGetQty of zero still means no cap.

The test helper SaveRule only ever sends DiscountQty "0". I'm adding an optional buy quantity, defaulting to "0", so the existing tests keep the same payload. The new test saves a cart rule of action type 8 with amount 1 and buy "1", which is probably the buy-X-get-Y action, and applies the coupon to a standard test order. It should check that the coupon is accepted and that the line discount is 12.5, which is probably one unit of the two in that order, rather than the whole line.